When an exchange request in the map exchange window fails at the network level, the failure is currently routed into the normal success handler as if it were a server reply. What the user sees then depends on how that handler reads a failed respond object. Instead, a failed exchange request should close the loading spinner, tell the user the exchange failed and to try again later, and refresh the currency display.

In `map_window_exchange_item.exchange()`, the `HttpSend` call passes `exchangeRespond` both as the success callback and as the error callback. So a transport failure ends up in code written to parse a real server reply. That handler probably reads fields from the respond data, and I haven't checked what a failed respond carries there, so it could misbehave or branch somewhere odd. The loading panel opened with "兑换中..." needs a reliable close on every path.

I'll give the call a dedicated error handler. It closes `LoadingPanel`, opens `NoticePanel` with the same "兑换失败！请稍后重试！" text the success path already uses on a rejected exchange, and calls `exchange_panel.update_ActivityCurrencyQuery()` so the balance matches the server again. I'm reusing that message and the refresh instead of a generic network notice because the user cares whether the exchange went through. The panel gets the same split: its query and list calls get their own `respond_error`. A test should force the reduce endpoint to fail and check that the loading panel closes, the notice shows that text, and the currency query runs again.